NPC_80 never shows up in regular waves. It was held out because the per-type hit and die tables in NPCData end at type 9, so a wave NPC_80 could not be hit. Those tables now need to cover it, and NPC_80 should join the wave rotation as the last unlock on a later hard level than NPC_70. It should be about as rare in a type deck as the other late types. The thief stays spawned on its own.

Right now WAVE_NPC_TYPES lists seven types, from NPC_01 to NPC_70. WAVE_NPC_UNLOCK_HARD_LEVEL and WAVE_NPC_CARD_NUM are parallel arrays of the same length, giving unlock levels 1 through 12 and card counts 6 down to 2. The doc comment says NPC_80 is missing only because the HIT_POSITION_* and DIE_POSITION_* tables stop at type 9. That is the real blocker. I could work around it in the wave code with a fallback hit position, but then NPC_80 would be a special case in one more place. I'd rather give NPCData real hit and die entries for NPC_80, and I still need to check which index that type id actually maps to. Then I append it as the eighth entry in all three arrays and drop the NPC_80 part of the comment. The thief exclusion and its explanation stay.

The arrays are matched by index, so they must stay the same length. I append NPC_80 at the end, with unlock level 15 (after 12) and 2 cards like NPC_50 and NPC_70. Appending leaves the other entries' indices unchanged. I also need to check that the per-type cost table described below ("indexed by type id") already has a value for NPC_80, and whether any code caps the number of unlocked types or sizes decks by a fixed count. A test should check that the three arrays have equal length and that the unlock levels never go down. It should also check that NPC_80 appears in a deck only from hard level 15, and that a wave-spawned NPC_80 can be hit and die without an index error.